When a test queues more than one dialog action for the same form type, the test host can run the second action on the dialog that is still open from the first. That breaks tests that edit one deduction or W-4 dialog and then expect the next action to apply to a different dialog. Each shown form should receive exactly one queued action, and later actions should wait for a new form.

On each timer tick, the watcher in TestHost walks Application.OpenForms. For each form it looks up the first entry in _pending whose key matches the form's type. If the form is visible and Shown, it removes that entry and runs the action through BeginInvoke, so the action runs outside the tick. Because of that deferral, and because the action may keep the form open for a while, the same form instance is still in OpenForms on later ticks. Nothing records that it has already been served. So when a test queues two WhenOpen(Of FrmWarrDedEdit) actions, the second one can fire on the first dialog. The reissue tests do exactly this: the first action edits the deduction, and the second should only close whatever FrmWarrDedEdit comes next.

My fix is to track forms that have already been handed an action, in a HashSet(Of Form), and skip them in the tick check. Form uses reference equality, so each instance counts on its own. I'd rather not put a marker in Form.Tag, since application code may use it. The set must be cleared wherever _pending is reset, at program start, so state doesn't leak between tests. The set will hold closed forms until the next reset, which is acceptable for test runs. A test should pin down that two queued actions of one type land on two distinct dialog instances.